Backgrounding the app while the game is already paused breaks the pause: resuming does not bring the ball back to its earlier motion. Also, each score submission re-registers the leaderboard callbacks, so later submissions fire them several times. Both should behave correctly however often they happen.

OnApplicationPause calls PauseGame whenever pauseStatus is true, even if the player has already paused. PauseGame probably stores the current velocity and sound state. Running it a second time on a stopped ball would then store zero, or flip the pause state, so the next click does not restore the real velocity. I'll guard the call with the existing isPaused state, so an OS pause only pauses a running game. I prefer this to making PauseGame itself idempotent, because other callers may rely on its current behaviour, and that still needs a look. The game test should pin this down: pause, send an app pause, then click, and check that the velocity returns to the value from before the first pause.

The score path has a separate bug. Each submission adds submitScoreSucceeded and submitScoreFailed to the AGSLeaderboardsClient events again, so the handlers stack up. Removing each handler before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so the first run is unaffected. Score's achievement events get the same treatment.